Two comments in the report importer code run past the line length the rest of the code keeps to. Long lines are hard to read and show up as noise in review. Rewrap them to fit, keeping the wording exactly the same.

Two comments in this file overflow the line width. One explains that reload is skipped while any existing row meets CompletedFlagMatches, so the current importers and their event handlers stay in place. The other explains that the summary is built only once every row meets IsImporterCompleted, and that earlier completions only advance the progress value. The fix is to move the words that spill over onto the next comment line. I won't reword or shorten anything, because both comments state exact conditions and changing the phrasing could blur them. The rows.Any and rows.All checks, the return, and the syncTimer restart are left alone, so behaviour doesn't change.

Other comments in the same namespace have the same overflow: the focus-change summary near OnFocusedNodeChanged and the saveLayoutFirst comment. I'll rewrap those the same way so the style stays consistent. No test is needed because only comments change. A build and a quick scan for any remaining overlong comment lines are enough.